RHS sections are now drawn as solid hollow boxes, and the inner hole needs a flange thickness. The text export already falls back to the wall thickness when the flange thickness is missing or zero, but that rule lives only inside the export line. The drawn hollow section and the exported section must use the same flange thickness, so that they always agree and cannot drift apart.

The text export writes an RHS as "SET_SECTION ... CSC" followed by h, b, tw and a flange thickness. That last value is worked out inline. It is tf, unless tf is NaN or its absolute value is below 0.000001, in which case tw is used. The new outline code on StructRHSProperties also needs a flange thickness to size the hole, h - 2·flange. If I copied the same expression there, the two copies could later diverge, and the drawn tube would no longer match what the export describes.

So I want a single flange-thickness property on the RHS class, named Flange, that holds exactly the existing fallback. The outline uses it, and the export uses it in place of its inline ternary. The exported text stays byte-identical, because the condition and the formatting with ggBasic.niDOT do not change.

Edge cases: tf defaults to NaN and can be near zero. Both must still fall back to tw. A test should export an RHS with tf left unset and with tf set, and check that the last field is tw in the first case and tf in the second. A hole-size check on the outline would also confirm it uses the same value.